When a saved sales receipt is opened again from the receipt list, the year box on the receipt form does not show the receipt's year. It should show the year of the stored date (for example "2026") so the reopened receipt displays and re-saves its date correctly.

Today the list's double-click handler fills SMakbuzEkle from the selected row. For the year it takes the last four characters of satir("BTarih").ToString. That assumes BTarih comes back as a "dd.mm.yyyy" string. It actually comes back as a date value, so ToString probably yields a culture-formatted date with a time part. Its last four characters are then part of the time, not the year. The day and month boxes come from BGün and BAy and are unaffected.

Trimming the string differently would still depend on the culture's date format. Instead I take Year(satir("BTarih")), which reads the year from the date value whatever its text form. I am also updating the comment so it no longer claims a string layout. Reopening a saved receipt from the list now also feeds editing and re-saving in place, so a wrong year would carry into the saved record. A test should save a receipt, open it from the list and assert that BYıl.Text is "2026".